Bubble-event listeners on a Transform must currently take the event as a parameter, even when the handler only cares that the event happened. Callers end up writing throwaway lambdas that ignore the argument. That also makes it awkward to remove the handler later. We want parameterless handlers to be registrable and removable, and to be invoked when a matching event bubbles.

Today the extension class stores listeners per Transform as a list of Type/Delegate pairs. AddListener<T> and RemoveListener<T> accept only Action<T>. Dispatch walks the list, checks listener.Key.IsInstanceOfType(evt), and calls DynamicInvoke(evt). A plain Action stored in that list would break on dispatch, because DynamicInvoke would pass one argument to a zero-parameter delegate. So adding the overloads is not enough. Dispatch has to tell the two delegate shapes apart: I cast the stored delegate to Action and call it directly, and fall back to DynamicInvoke(evt) for everything else.

For symmetry I add a RemoveListener<T> overload taking Action. Both removal overloads share a private helper that takes the Type and Delegate, since the body is identical. Removal relies on KeyValuePair equality, which compares delegates by target and method, so callers must pass an Action equal to the one they registered. That was already true for Action<T>.

A test should register a parameterless handler for a base event type and confirm it fires for a derived event. It should confirm it no longer fires after removal, and check that existing Action<T> listeners still receive the event.